Video frames copied into the player's texture come out with the wrong colours: red and blue look swapped, so a red area in the clip can show as blue. Frames should appear in their own colours, still flipped the right way up, so playback looks like the source.

The playback test plays the clip to about 00:03 of 00:04, then samples the texture, which is 2800 wide. It averages a top row (1300) and a bottom row (100). Today it only checks that the top half is one strong primary, with red or blue high and the other two channels low. It also checks that the bottom half differs enough from the top. That check allows a red/blue swap. The likely cause is that the frame's byte order does not match the texture format it is copied into. The copy or format choice that needs correcting probably sits outside this test and still needs a look.

Once that code is fixed, the test should stop accepting either channel. The clip's top half is red, so I will require r above 0.8, with g and b both below 0.2. The flip check and the top-versus-bottom difference above 0.3 stay as they are. If the fix ever reversed the orientation, or swapped the channels back, this assertion would fail, and the top colour string would show up in the failure message.